The UI test classes for gifts, the shop and the level hub each carry their own copy of the same helpers. One set starts a saved game and walks it from the main menu to the level hub. The others tap a control, read a label, check whether something is active and list grid items. The copies have drifted apart: some wait one frame after a tap and others half a second, and the names differ. I want one shared set of these helpers that all the tests use, so that fixing or changing one behaviour fixes it everywhere.

Right now GiftsTests has its own Hub, Child, Tap, Active and Text. Hub calls Fresh.Start with a setup that sets CurrLevel to 2, the gems and whatever else is asked for, and saves. Then it calls Invoke_StartGame on the MainmenuUIControler, runs six seconds, asserts the scene is "Level" and returns GameRunningData.Instance. Its Tap does UICamera.Tap followed by a single Engine.Step. HubTests and ShopTests have near copies of all this. Their Tap runs 0.5 seconds instead of stepping once. ShopTests calls its active check Shown and also has Scene<T> and Items<T>. The static Fresh class already has Child with the same root-by-path lookup.

I'll move these helpers into Fresh. ToLevel(currLevel, setup) covers the start-and-reach-hub flow and saves after setup. Play(scene) does the main menu start and the six-second run, asserts the scene name only when one is given, and returns the data. There will also be Today, Tap for both a path and a GameObject, Text, Active and Items. Fresh needs a using for Xunit so Play can assert. Each test file then adds `using static Fresh` and drops its local copies.

The subtle part is Tap's timing. Most callers already wait half a second, so I make that the default. A wait of 0 means exactly one Engine.Step. I could have made one frame the default instead, but then HubTests and ShopTests would need changing. Worse, a shop tap that suddenly ran only one frame could quietly stop waiting for an animation. GiftsTests was written against single-frame taps, and some of its asserts right after a tap may depend on nothing having timed out yet, such as a fail dialog or a countdown label. So every Tap call in GiftsTests gets an explicit 0, and its behaviour stays as it is. The two places that built a tap by hand on the Price object of a ShopGiftItem now use the GameObject overload, also with 0. In ShopTests, SelectWeapon moves to the GameObject overload with 0 too.

GiftsTests.Hub stays as a thin wrapper. It calls ToLevel(2, ...) with the gem setup and the optional extra action, because many tests there call Hub() or Hub(60). The daily-award test used to restart and then copy the menu-start lines by hand before re-reading the instance. Now it assigns data = Play() with no scene name, since it never checked one. The other tests keep their Fresh.Start and Fresh.Restart calls. One test uses Child directly with GetComponent<UIInput>, and that now resolves to Fresh.Child, which uses the same lookup. ShopTests' Hub becomes ToLevel plus gold, gems and Today(). That Today sets the same two daily-award fields its old inline code did. Its uses of Shown become Active.

One edge case is name clashes. With `using static Fresh`, any method a test class still defines for itself, like Hub, BuyFailShown or SelectWeapon, takes priority over an imported one. That is fine, because none of them share a name with the new helpers except where I deleted the local copy. HubTests keeps InBattle and otherwise just calls ToLevel where it called Hub. Other test files that are not part of this may have their own Tap or Active, and those probably still need a look.

No new test is needed. These helpers carry no product logic, so the existing facts are the check. Each of them should still pass with the same assertions. The risk worth watching is any GiftsTests assertion that starts to fail because it now waits half a second, which would mean an explicit 0 was missed.